The custom marshaler wrappers in Autodesk.Max.Wrappers spell types as the framework names Object and String, not the C# keywords object and string. That is inconsistent with the project's style and trips style analyzers. Every marshaler should use the keyword forms, with no change in behaviour.

In this marshaler, MarshalManagedToNative takes an Object parameter. MarshalNativeToManaged returns Object and casts the new non-owning BevelProfileUtilityInterface wrapper to (Object). These are just aliases for System.Object, so switching them to object changes nothing at compile time or at run time. The null checks, the non-owning false flag and the conversion through __ConvertToUnmanaged all stay exactly as they are. The same pattern repeats across the sibling marshalers: BasisFinder, BaseShader, AngAxis, AdjFace and others. Some of those also use String in GetInstance and Object in CleanUpManagedData, so those get the same treatment.

I keep this a pure keyword swap. I am not folding in cleanups like dropping the now-redundant (object) cast, so the review stays trivial and uniform. Since the signatures implement ICustomMarshaler, I need to confirm every file still compiles. No new test is needed beyond the existing marshaling round-trips still passing.